The table wrapper classes reach the dictionary root in different ways: through this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. All of them should resolve the root the same plain way, so the wrappers build cleanly and behave alike wherever root is declared.

The lazy getter in this wrapper for HMS_ScheduleFit_TEMP caches wrappedTable. When formName is null it takes the global table from root.Dictionary.Tables, otherwise the form-scoped table from root.Dictionary.Forms[formName]. It qualifies root with this.root. Most sibling wrappers also use this.root, but one uses base.root and one the full Dynamics path. The this. prefix only compiles if root is an instance member visible here, and I probably want root to be reached as an unqualified name, possibly a static member. So I drop the qualifier and write plain root. I do not add another this./base. form or hard-code the Dynamics path, because those tie each wrapper to one declaration site.

The table lookup, the null-formName branch and the caching stay exactly as they are. Only how root is named changes. Every other wrapper needs the same edit, including the ones that use formName without this., and I still need to check what root actually resolves to after the rename. A test should pin two things for each wrapper. With a null formName it returns the global table, and with a formName it returns the form's table. It should also show that a second access returns the cached instance.